The "others" settings form in the battery config tool keeps its ready flag in a static field, so every instance shares one flag. If a second form appears while another is loading, the state of one form can turn AutoSave on or off for the other and half-filled values can be saved. Each form should track its own readiness.

Right now initialized in BCOthersForm is static. AutoSave checks it before copying fields into BCSettings, and FillInfo sets it to false while it fills the controls. GetInstance keeps at most one form alive, but a static flag outlives any single form, and its value can carry over to a new instance before Init has run. Making the field an instance member ties the guard to the form whose controls are being filled. That is what the flag is meant to protect. I keep the static instance field, because the singleton still needs it. I also update the header and the field comment so they no longer say the flag is shared.

The colors, location and separators forms have the same static flag. I change them in the same way so that all the settings forms behave alike. A test should create a fresh form, fill it and change a value, and then check that BCSettings receives the change. It should also check that nothing is saved while FillInfo is still running.